Drill actions from the pivot grid (expand, collapse, drill down) cannot yet be applied to the grid's MDX query. The grid should be able to hand over a member, its axis, the action and the member's ancestors, and get back the transformed query. That way, navigating the grid updates what is queried.

The helpers class in Lanvafen.Olap.Core.Helpers today only builds select-query arguments (connection, query, QueryTypes.Select). There is no counterpart for drill actions. A new PivotQueryManager takes a PerformMemberActionArgs carrying the member, axis (0 columns, 1 rows), MemberActionType and ancestors. Callers need a simple way to build those args, the same way they build the query args, rather than filling in the object field by field at every call site. So I'm adding a static factory next to the existing one. It takes MemberInfo, the axis int, the action and a List<MemberInfo> of ancestors. That needs the System.Collections.Generic and Lanvafen.Olap.Core.Data usings.

The factory stays a plain assignment and does not check anything. Null ancestors are passed through, and the manager already treats null ancestors as empty. An axis outside 0/1 is passed through too, and the manager casts it straight to AxisType. A test should check that each argument lands in the matching property, and that null ancestors still give a valid transformed query.